The J09 test for Game Center sign-in only checks a single upload. It should also show that the score board keeps the best score the leaderboard was given: after the player's progress is reset, a later sign-in uploads 0, and the board must not drop to that lower score.

Today GameCenterUpload signs in, checks that the best score and the 36 achievements go up, and checks that the score board shows what the leaderboard returns. It never covers a second sign-in. A leaderboard keeps a player's best score, so an upload of 0 after a progress reset should not replace the 900 already posted. If the fake leaderboard simply stores the last value it receives, the board would wrongly show 0. That is the gap to pin down.

Within the existing test, after the linker's 777 check, I set HighestScore back to 0 and make a fresh GameCenter object. One frame lets it sign in again and upload. Then center.LoadScore("score") must still give 900 on board.number. The support code behind GameCenter probably needs a look, to confirm it keeps the maximum rather than overwriting. I also update the J09 comment to state the reset case.